When an article's price, tax or another non-section field is edited in the maintenance grid, the section used to flag the scales for update is sometimes the wrong one, or the lookup fails outright. This happens once the grid is sorted or filtered. The section should always come from the row the user actually edited, so the correct scales are marked.

Today the handler takes the view's DataSource, casts it to a DataView, and reads the section from Table.Rows[e.RowHandle]["IdSeccion"]. e.RowHandle is a grid row handle. It is not an index into the underlying DataTable. When the view is sorted, filtered or grouped, the two diverge, so the query can pick up another article's IdSeccion and flag the balanzas of that section. It can also throw when the handle goes past the table or is negative. The fix is to ask the view itself for the cell with gridView.GetRowCellValue(e.RowHandle, "IdSeccion"). That resolves the handle correctly and also avoids the fragile cast chain through the DataSource. The Int16 conversion stays, so only a number ends up in the SQL text.

The same index-versus-handle mix-up shows up in the other grid file, where ds.Tables[ARTICULOS].Rows[...] is indexed by selected or focused handles. Those spots should get the same treatment, via GetRowCellValue or GetDataRow. A test should sort or filter the grid, edit an article's price, and check that the dat_articulo_t_b rows come from balanzas linked to that article's own section.